In the accurate ZX Spectrum, a breakpoint set at the PC where execution starts does not stop before that instruction runs. At least one T-state has already been stepped when it is noticed. A breakpoint on the starting address should pause with nothing executed, T-states left untouched, and the next run should resume normally.

Inside the T-state loop, the code steps the ULA, increments Cpu.TStates and updates the tape player and beeper first. Only after that does it call HandleBreakpoints. Because the check comes after the tick, a breakpoint on the very first instruction can only fire once a tick has already run, so TStates is at least 1 and the machine has moved on. I'll move the HandleBreakpoints call to the top of the loop body, before any stepping. A breakpoint then pauses with zero T-states consumed, and the remaining requested T-states are skipped as before. I'll update the comment to say the check happens before every tick.

Resuming is the edge case. When the next run starts, the check fires again at the same PC. Whether HandleBreakpoints skips a breakpoint it just stopped on probably depends on the breakpoint registry, so that needs a look. The test should load LD A,1 at ProgramStart and register a Stop breakpoint there. It should assert that ExecuteFrame returns BreakpointStop with TStates 0 and PC still at ProgramStart, and that a second ExecuteFrame returns Completed.